The glare and amenity report code uses local variable names that are hard to follow. The two-dimensional array taken from the room's tag is called by a misspelled name suggesting "coordinates", which misdescribes what it holds. The amenity result object is called just "np", which says nothing about its contents. Anyone maintaining the report has to trace each value back to learn what it is. I want these locals renamed to say what they actually contain, with no change to the generated spreadsheets, so the code is easier to read and review later.

The glare report path takes the Tag of the first room and casts it to a tuple of a list of GlareDetail, a two-dimensional double array, and ImageDetails. It then unpacks the three items into locals. The middle item goes into a local named "corrdinates", which is misspelled. That same local is handed to CreatePotentialGlare, CreateVeilingLuminance and CreatePotentialGlareSummary, in that order, and the comment above the first call explains why the order matters. Further down, the amenity loop fetches a result per room with GetResultDetails, casts it to AMENITYResultDetails, and stores it in "np". It reads ten properties from that object to fill the area row and the percentage row.

The trouble is only the naming. As I understand the data, the double array holds per-hour sunlight weighting values rather than positions. So "corrdinates" both misspells a word and points the reader at the wrong concept. Someone scanning the three sheet-builder calls would reasonably assume spatial data is being passed around. "np" is worse because it carries no meaning at all. It is unclear what it once stood for, and in a block that writes amenityArea, Existing, Proposed, Ratio and the percentages, a reader has to look back at the cast to know what the object is.

I'm keeping the fix to renaming locals inside this method: hourlySunlightWeights for the array and amenityResult for the amenity details. I could instead replace the untyped tuple in Tag with a small named type, so Item1/Item2/Item3 disappear altogether. That would be the cleaner end state, but it reaches into whatever code sets the Tag, and into the signatures of the three Create methods. Here I want a readability fix that cannot change behaviour and touches nothing outside this file's method bodies. The parameter names inside CreatePotentialGlare, CreateVeilingLuminance and CreatePotentialGlareSummary probably also deserve a look, since they may repeat the misleading name. Still, renaming a local is what clarifies the call sites, and I'll leave those signatures alone for now.

There are no behavioural edge cases, because nothing but identifiers changes. The isGlareFromSun computation, the order of sheet creation and the DeleteUnusedSheets call all stay as they are. So do the column indices 10, 51 and 300 through 308, the "N/R" and "N/A" fallbacks, and the existing and proposed colours. The one thing to get right is completeness. Every use of the old names within scope has to move to the new ones, including the null check on the amenity cast, or the build will tell me. I also need to check that neither new name shadows something already in scope in these methods.

Nothing else should need to change alongside this. The tuple's shape, the cast and the downstream method signatures stay untouched, and the new names are local, so no other file can depend on them. If any comments or documentation elsewhere refer to the coordinates array, they would be worth correcting too, though that still needs checking.

For verification, the important property is that the produced workbook is identical before and after. A test that generates the glare report and the amenity section from fixed inputs should pin this down. It should compare cell values and formats on the potential glare, veiling luminance and glare summary sheets, and on the amenity area and percentage rows, against a known-good output. If such a regression test already exists, passing it unchanged is the evidence I need. Beyond that, a successful compile confirms that no reference to the old names remains.